The key and device lists misbehave in several ways. The key list's "visible keys" and "selected and visible" queries return the hidden items instead of the shown ones. Activating a key by identificator can leave later keys selected from before. Focusing a key or device scrolls one row too far, so with a one-row-high list the target row is not the one in view. Un-hiding a device by serial number does not actually show it again. These should behave as their names say, and tests should cover them.

In the key list, GetVisibleItemsKey and GetSelectAndVisibleItemAll filter on !x.VisibleItem, which is the inverse of what the names promise. I'll flip both to x.VisibleItem. ActivationItemsByIdentificator deactivates each item and breaks at the first match, so items after the match are never deactivated and keep any earlier selection. Removing the break and guarding the activation with key == null keeps "first match wins" while still deactivating every item.

The scroll-to-item code in both lists computes the position as (count − index) × height. The index is counted in Controls order, which is the reverse of screen order, so the row's offset from the top is count − index − 1. The current formula is one row too far. For example, with 10 device items 61 pixels high and a match at n = 7, the position should be 122, not 183. I'll subtract one in both SetFocusItem implementations and fix the example comments. A related problem is in the device list: VisibliItemsBySerialNumber clears isHide but never repaints, so the item stays hidden on screen. Calling ReDrawItem on each match should fix that, since that is presumably where isHide is applied.

The tests need to pin down a few things. For devices, I'll undock the list, size it to one row and focus the first device's serial number. AutoScrollPosition.Y must then be 0. After HideAll and un-hiding by serial number, the single visible item must report Visible. For keys, I'll load a panel sample with a second key. The visible keys must equal the visible items' keys, and after SelectAll the selected-and-visible set must equal the visible set. Activating key 1 and then the second key's identificator must leave only key 2 selected. Finally, a one-row list focused on the first key must scroll to Y = 0.